The bridge module's code is harder to read than it needs to be. Event handlers call their signal argument a single letter, several helper functions hold their return value in a vague placeholder while neighbouring functions use a clear result variable, one local is a cryptic two-letter name, return statements carry redundant comments, and the class has a layout attribute that does nothing useful here. Please bring naming and style into line with the rest of the file so the module is easier to maintain. Runtime behaviour must stay exactly the same.

Right now each event handler (CONNECT_OnPush_0, CONNECT_OnRelease_1, ENABLELEARNING_OnChange_2, RX_OnChange_3, RHNETDEVICETX_OnChange_4) casts its incoming object to SignalEventArgs and stores it in a local called `a`. That local is passed to SplusThreadStartCode, to ObjectFinallyHandler in the finally block, and in RHNETDEVICETX_OnChange_4 also to Functions.GetLastModifiedArrayIndex to find which device index changed. A one-letter name for something used in three different places is easy to misread, especially in the finally block, far from where it is declared.

The helpers are inconsistent. ABUSBRIDGE_HEXHALFBYTEDECODE and ABUSBRIDGE_READCOMMAND build their return value in `_ret_val_`, while GETDEVICEBYADDRESS, ABUSBRIDGE_RXDEVICESTATUS, ABUSBRIDGE_RXBYTE, ABUSBRIDGE_RXUINT16, ABUSBRIDGE_RXDATA and others already use `RESULT`. I'll rename the two outliers to `RESULT` so the pattern is uniform. Every final return in these functions has a `// RETURN` comment directly above a `return` statement, which says nothing the code doesn't; I'll drop those everywhere. In SENDADDRESSARBITRATION the local `AA` holds the arbitration mode, 2 when ENABLELEARNING is high and 0 otherwise, before being handed to ABUSBRIDGE_SENDSETADDRESSARBITRATION; naming it `ARBITRATION` says what it is.

For the handler argument I considered something short like `args`, but I'd rather pick a name that can't collide with anything the S+ runtime base class or the translated body might introduce, and that makes it obvious this is the signal event argument in every handler. `__SignalEventArg__` fits the double-underscore convention already used for `__EventInfo__` and `__context__`, so it reads as part of the same plumbing. A plain rename of a local keeps the scope and lifetime exactly as they are, which matters because the finally block must still see the same instance.

The class also carries a StructLayout(LayoutKind.Sequential) attribute. On a reference type that derives from SplusObject it only affects how the object would be marshalled to unmanaged code, and I don't expect this module to be passed across an interop boundary, so it is probably just noise. I still need to search the project for any P/Invoke or Marshal usage that takes this class before removing it; if nothing does, the attribute goes.

Edge cases are mostly about not changing semantics. The renamed return locals keep their initial value of 0, so paths that never assign still return 0, and the decode function's else branch still explicitly sets 0. The READCOMMAND mapping stays the same, including DSL to 30 and DIL to 29 appearing out of numerical order. The casts to ushort and short on return are untouched. I have to be careful that no renamed identifier shadows a field or parameter; `RESULT` and `ARBITRATION` are locals inside functions that had no other variable by those names, and the SourceCodeLine assignments stay in place so line tracking for diagnostics doesn't shift.

Nothing outside this file should need changing since every rename is local to a method. For tests, I want to pin behaviour that a rename could accidentally break: HEXHALFBYTEDECODE on '0', '9', 'A', 'F', 'a', 'f' and an out-of-range character returning 0; READCOMMAND for each known code and an unknown string returning 0; SENDADDRESSARBITRATION sending mode 2 with learning enabled and 0 with it disabled; and RHNETDEVICETX changes still resolving the correct device index from the event argument.